The new migration screens, including the SharePoint to Teams wizard, the mapping dialogs, scheduling and the file explorer, need shared wording and settings that the models layer does not yet provide. Today its shared constants cover only a few mapping file locations and general dialog text. There is no display name for a migration as a site object, and no fixed lists of default file columns or permission levels. Every screen would have to hard-code its own strings, paths and defaults, and they would drift apart. The screens, services and tests need one common set they can all rely on.

The SKConstant class in Cyrenex.SPMigrator.SKModels holds the small pieces of wording and configuration that several layers share. These include the source path separator, the dictionary that maps each SharePointSiteObject to a display name, the confirmation dialog text, and the folder for saved mappings. That folder has only two files so far: PermissionLevelMappings.json and UsersOrGroupsMappings.json. The dictionary stops at SharePointView. Nothing here covers the content type, column, file system, Alfresco or site template mappings, or the Teams permission mapping step. The new screens and services need all of these.

The need comes from the features being built around this class. The Teams wizard's users and permission steps, the column and property mapping dialogs, scheduling, and the licence dialog all want fixed values. If each screen defined its own, a mapping saved by one dialog might not be found by another, and the same message would appear in slightly different words. This class is already the place the models layer reads such values from, so I am extending it rather than starting a second constants holder.

The saved mapping paths build on MappingsFolder with Path.Combine, the same way the two existing paths do. That keeps every mapping file in one folder under the roaming application data. The default columns, the Office summary properties and the hidden fields that still migrate go in as static readonly lists. The mapping dialogs can then offer them without repeating the names. The Teams permission step gets two lists of SKPermission: the SharePoint levels it maps from and the team roles it maps to, each with a short description. The dictionary gets a Migration entry so that log and report rows about a whole migration show a readable name. That entry depends on SharePointSiteObject having a Migration member, and I still need to check that the enum gains it at the same time.

The UI project also has a constants class that is gaining its own strings, such as dialog titles, button text and "My Computer". I want the split to stay clear. Wording the view models and services in the models layer need lives here. Purely visual wording stays in the UI. MyComputer appears in both, because the file system explorer's ActiveParent names its root with it in this layer.

A few edge cases matter. The lists are static readonly, which fixes the reference but not the contents. A screen that adds to FileSystemDefaultColumns or SourcePermissions would change them for everyone, so callers should copy them before editing. Some names, such as TrailLicenseExpiredMessage and SiteObjectstMigration, have odd spellings. Callers will have to use them exactly as written, so I need to keep them consistent with whatever already refers to them. The licence messages are only display text; this class decides nothing about licences.

A test should confirm the following. The display-name dictionary returns "Migration" for the new member, and the existing entries are unchanged. Each new mapping path sits directly under MappingsFolder with its expected file name. FileSystemDefaultColumns holds exactly Name, Title, Created, Modified, Author and Editor. SourcePermissions lists five levels in order from Full Control to Read, and DestinationPermissions lists Owner and Member.